The group detail screen misbehaves in several ways when it loads. A payment hint from an earlier load stays after a reload that has neither reference nor link. A group without a budget response fails to load, and the fields after the budget are never filled. The plan warning shows for limited plans with no expenses. A period from March of one year to March of the next is treated as one month. A budget with dates but no caption shows an empty caption. The budget shows only when today lies outside its period, which is backwards. Each of these should behave sensibly.

The load code in GroupDetailViewModel builds NextActionHint by appending. When a payment link exists, it adds the link to whatever hint is already there, with a newline in between. Nothing clears NextActionHint before that, so a later load keeps the old text. If that load has neither reference nor link, the previous hint stays. If it has a link, the link is appended to the old one. The fix is to set NextActionHint to null right after NextActionText is assigned, before the pay branch. The reference handling, which is probably just above the link check, then starts from a clean state, and the "null means empty" test in the link line still works for joining reference and link.

The budget dates use the null-forgiving operator on group.GroupBudgetResponse. A group without a budget response therefore throws there, and PlanColor, HasPlanWarning, CanUnlockOnWeb and CanUnlockInApp after it are never set. budgetStart and budgetEnd are read with .Value in UpdateBudgetDatesText, so they are nullable. Using the null-conditional operator gives null dates for such a group. UpdateBudgetDatesText still needs a look to confirm that its block only runs when both dates have values. The usage of .Value inside suggests a guard around it.

HasPlanWarning currently tests PlanExpenseCount >= 0. For any non-negative count that is always true, so every limited plan warns. The intent is to warn once a limited plan has expenses, so the test should be > 0.

UpdateBudgetDatesText has three bugs. The first is the same-month branch, which compares only Month. A period from 5 March one year to 20 March the next therefore takes the one-month format. If it starts on the 1st, it even shows only the end date. Adding a Year comparison fixes that. The second is the caption fallback, which is the interpolation of budgetCaptionRaw. When the raw caption is null and only dates exist, that renders as an empty string. It should fall back to budgetDatesCaption, which inside this block is always a formatted string. The third is HasBudget: it is set true and then cleared when today lies inside the period, so it ends up true only for past or future budgets. Negating that condition makes it true only for the budget that is running now. I keep the set-then-clear shape rather than restructuring, and update the comments to match.

Other places in the app change how stored period dates are read. They take the calendar day of the stored value directly instead of converting it to local time first. This is part of the same round, but this file keeps its existing ToLocalTime calls on the budget response dates. I leave those alone here.

Tests should pin down several cases. A reload with no reference and no link leaves NextActionHint null, and a reload with a link does not carry over the earlier text. A group with a null GroupBudgetResponse loads and still sets the plan and unlock fields. A limited plan with zero expenses shows no warning, while one with a single expense does. A same-month range across two years shows both dates. A budget with dates but no caption shows the dates alone. HasBudget is true when today is inside the period, and false for a period wholly in the past or wholly in the future.